When a test switches on transmitter output, the log line "发送串口指令EB 90 …" shows the two control bytes in decimal beside the hex header. A value such as 0x0F reads as 15, so the logged frame looks wrong. The log should show every byte as two hex digits.

In the test loop, after `SerialClient.DUT_Transmitter_Ctrol1(ThridByte, FourthByte)` sends the control frame, `ShowMessage` logs it with `string.Format("发送串口指令EB 90 {0} {1}.", ThridByte, FourthByte)`. `EB 90` is a literal hex prefix, but the plain `{0}` and `{1}` placeholders format the variables in decimal. These are probably `byte`s, since the start handler builds a `Byte thirdByte`. So a control word of 0x03 and 0x0F is logged as "EB 90 3 15" instead of "EB 90 03 0F". Anyone comparing the log with a serial monitor or the protocol table sees numbers that do not match the frame on the wire.

The fix is to use the `X2` format specifier on both placeholders. That gives uppercase, zero-padded two-digit hex, matching the style of the literal prefix. Converting each byte to a string first would also work, but it is more code for no gain. Only the log text changes, and the bytes sent are untouched. A test should check that the logged info message for a known pair of bytes reads as padded uppercase hex, for example "EB 90 03 0F.", so that values below 0x10 keep their leading zero.